In the post-processing code, the antenna height correction that is subtracted from the single-difference phase model is wrong for two satellite groups. It is computed with combination coefficients taken from surrounding variables instead of the coefficients of the observable actually being modeled. This biases the residuals for those satellites. The correction should match the 0/1 combination that the phase model uses.

In both branches, the code builds a single-difference phase model with GetPhaseModSdf and then subtracts an antenna height correction from dionTmp. In the second branch, the ionospheric factor and wavelength come from GetCombinedIoef(0.0, 1.0, …) and GetCombinedWavelength(0.0, 1.0, …), so the modeled observable is the pure second-frequency signal. AntennaHeightCorrection, however, is given num3 and num4 as its first two arguments. In the first branch it is given num and num2, alongside the fixed wavelengths 0.1902936727983649 and 0.2442102134245683. Those variables probably hold combination coefficients set up for some other observable earlier in the method. The correction is then weighted as if a different linear combination were in use, and dionTmp no longer matches the signal being processed. I am inferring that the first branch also models the second-frequency observable from its 0.2442102134245683 constant. It is worth confirming against how num66 and num67 are used.

The smallest consistent fix is to pass the literal 0.0 and 1.0 coefficients to AntennaHeightCorrection in both places. I leave the wavelength and elevation arguments as they are. I avoid reassigning num/num2 or num3/num4, because they are probably still needed elsewhere in the method. A test should compute, for one satellite key, the correction at each call site and check it equals the pure second-frequency antenna height term. It should also check that the first-frequency and wide-lane paths, if they exist, are unchanged.